In the hangar, turning camo paint off by tapping the weapons button does not fully reset it: a previously chosen paint material stays selected. After camo is turned off, the plane should be back to its plain, uncamouflaged state, and the hangar test should cover this.

In HangarManager, the branch that runs when camo is turned off (when setActive is false) clears PlaneColor to a transparent color and resets the tail fill and line colors. ChosenMaterial is not touched. So a material picked from a paint icon probably survives the toggle and could be reapplied or reported later as though camo were still chosen. My fix is to set ChosenMaterial to null alongside PlaneColor. That keeps the "off" state as a single reset point rather than adding a separate cleanup wherever the material is read.

The existing test taps "WHITE PAINT" once and checks the body material and wing wireframe. I'm changing it to tap "LIGHT CAMO PAINT" twice. Then it taps WeaponsButton again, waits, and asserts that Kit.Data.Camo is false. The existing check that the body material is still "FuselageFill" and the wing wireframe is not Off stays the same. Whether other callers rely on ChosenMaterial staying set after camo is off still needs a look.